The greedy layer solver works correctly, but it is very hard to read or review. Almost every local is called num, num2, num3 and so on, or list and list2, so the logic in the difficulty score, the layer loop, primary filling, gap filling and the thickness comparer can only be followed by tracing every assignment. Gap filling also uses two bare numbers with no stated meaning. I want the solver readable enough to maintain, with every result unchanged: same part order, same layers, same layer numbering, same yields.

The solver clones the input parts and clears IsPlaced on the clones. Unless preserveOrder is set, it scores each part with GetDifficulty and sorts with ThicknessComparer. It then sets the dynamic gap threshold, runs RunGreedyLayout and combines the layers into blocks. RunGreedyLayout walks an index over the sorted parts and skips placed ones. For each unplaced part it opens a numbered layer and calls TryFillPrimaryLayer. If nothing fits, it gives back the layer number and moves past that part. Otherwise it fills gaps or squeezes, then computes used area, used volume and volume yield. The logic is sound. The problem is that none of the names say what they hold.

So this is a pure rename, and I want zero behaviour change. In GetDifficulty the three values are the aspect ratio (long side over the short side, or 1.0 when the short side is not positive), the usable sheet area after the offset is taken off both dimensions, and the part's share of that area. In RunGreedyLayout the two counters are the start index and the layer number. The volume divisor is the layer volume. The hash set holds the placed OriginalIndex values. In TryFillPrimaryLayer the counters are the placed count, the start index, the attempt counter, the running maximum thickness and the index of the first placed part. In TryFillGapsNoSqueeze they are the placed count and the number of consecutive failures. In the comparer they are the rounded thickness and the rounded difficulty for x and y. The descending difficulty order has to survive the rename, so yDifficulty must still be compared against xDifficulty.

The local `layoutLayer` exists only to be copied into `layer`. I can build `layer` directly with the object initializer. I also want to rename `maxRectAlgorithm2` to `maxRectAlgorithm`. Before I do, I need to check that the earlier branch of that if/else chain doesn't already bind a pattern variable with that name. In an else-if the two would share scope, and the code would not compile.

The two literals in gap filling are the real readability problem. The 50 is the number of consecutive failed placements after which the scan gives up. The 9999 is a level value passed to TryPlacePart. Primary filling passes a growing attempt counter as the level instead. I'll make both named constants on the class, one for the failure limit and one for the gap-fill level, keeping exactly those values. A bigger redesign, such as making the limit configurable or passing the level differently, is not worth it here. It would change behaviour, and this work is meant to be a safe refactor.

Some edge cases have to stay exactly as they are. A layer with a near-zero thickness gets a volume yield of 0 through the THRESHOLD_YIELD check. A part that fits nowhere is left out rather than causing an endless loop. TryFillPrimaryLayer moves currentIdx only to one past the start index, and only when it placed something. The gap-fill loop still checks the failure limit with `>=` at the top of each iteration and resets the counter after every success. Nothing outside this file should need changes. All the renames are locals, and the new constants are private to the class.

Tests should lock down behaviour before and after the change. For a fixed set of parts, the sort order from ThicknessComparer must hold: thinner first, then harder first, then larger area first. Layer IDs and counts must match, including the case where an unplaceable part makes the solver reuse a layer number. Used area, used volume and volume yield must match, and so must the rule that the caller's parts never come back marked as placed. A gap-fill case with long runs of parts that don't fit would confirm the early stop after the failure limit still happens at the same point.